When `CloneDirAsync` is started on a thread that has a single-threaded synchronization context, such as a UI thread or a custom message loop, cloning a directory that contains subfolders never finishes and the caller hangs. The clone should complete whatever context it is started from, so that apps with a UI or message loop can use it.

For each subdirectory, `CloneDirAsync` calls itself recursively and then reads `result.Result`. That read blocks the calling thread until the subfolder copy is done. On a single-threaded context, the inner call's continuations are posted back to that same thread. The thread is stuck inside `.Result`, so they never run, and the clone deadlocks as soon as the source tree has a subfolder. I could add `ConfigureAwait(false)` inside the inner method, but that still leaves a sync-over-async block and depends on every await getting it right. Awaiting the recursive call removes the block altogether. The behaviour stays the same: a false result still returns false without a Done report at this level. The comment about `Result` blocking has to change to match.

The test should copy a source with a nested folder and a file, run it on a dedicated thread, and use a context that queues posted callbacks and pumps them on that thread. The pump stops when the clone task completes, via a continuation on the default scheduler. The test then asserts that the thread joins within a timeout rather than hanging. The progress callback is null, so the null progress path gets exercised too.